The export buttons write HTML files into my_files whose names end in ".htm " with a trailing space. Names like "EggTimerUp.htm " are awkward to open, link to or find, and may be treated oddly by tools. The exported files should be named plainly, ending in ".htm".

In the click handler, the path is built as gsFamilyPath plus "my_files\", plus sTitle, plus Mid(sender.name, 4) to drop the "btn" prefix, plus ".htm ". That trailing space inside the literal is the whole cause. The comment above it repeats the same space in its example names, so the comment should be fixed along with the literal. FileOpen(1, sFileName, OpenMode.Output) then creates or overwrites the file under that name. I am removing the space from the literal itself rather than trimming the finished path. The bug sits only in the suffix, and trimming could hide other problems.

The same ".htm " pattern appears in a sibling export routine that builds sHTMLPath, so I am fixing that one too. Other export routines probably need a search for the same literal. Files already written with the spaced name are left alone; a later export writes a separate, correctly named file. A test should press each button and check that the resulting path ends exactly in ".htm", for example "...EggTimerUp.htm".